On the device, the "Apply filter" and "Remove Filter" buttons on the filter form are too short at their current height, which makes them cramped and harder to tap. They should be tall enough to read and hit comfortably. Separately, in thumbnail view the main toolbar covers the top of the image list.

The filter form places applyFilter at (67, 186) and removeFilter at (67, 241), both sized 100 by 20. A height of 20 is small for a touch target on this form. I will make both buttons 24 high and keep their width of 100 and their locations. The gap between the two buttons' tops is large, so the extra 4 pixels should not overlap anything between them, but I still need to check that against the controls in that gap. I am keeping both buttons the same size so the form stays consistent.

On the main form, imagesView is added after the toolbar. Docked layout probably depends on Controls order, and that order is letting the toolbar overlap the list. I will add imagesView first so it fills only the space left after the toolbar, status bar and scrollbar dock. The thumbnail test should assert that the list's Top is at or below the toolbar's Bottom.